In GameManager, a few spots convert values to strings for no reason. The line-trimming check turns a character into a string just to compare it with "[". The tip picker calls ToString on entries that are probably already strings. The score save wraps its concatenation in extra parentheses. Please clean these up without changing behaviour: same trimming, same tips shown, same saved score.

In the line-trimming branch, text.text[0] is a char. The code turns it into a string and compares it with "[", which allocates every time the check runs. Comparing the char directly with '[' gives the same result without the allocation. The Substring(12) that follows stays as it is. One edge case stays the same: indexing [0] still assumes text.text is not empty, just as it does now. The tip selection indexes easyTips, mediumTips, hardTips and extremeTips and calls ToString on the result before assigning it to text4.text. That call only adds nothing if the arrays are string arrays. I need to confirm their declarations, because if they hold other types, dropping ToString won't compile. I also want to leave the correct_count thresholds alone.

For lastGameScore, the inner parentheses around string.Empty+score do nothing, so I'll drop them. I'll keep the string round-trip itself, because the existing comment describes exactly that behaviour: it parses only while the float prints as a whole number. Any test should pin down that a "[" prefix still gets trimmed, that each correct_count range still picks from its own tip array, and that whole-number scores still save the same int.